The town UI component and the head-bar component carry awkward "_1" suffixes in their class names (sdTown_1, sdHPBar_1). They should be renamed to plain sdTown and sdHPBar. Every place that looks these components up, including the mystery shop countdown updates, must keep working afterwards.

The mystery shop manager reaches into the town UI twice. The first call passes the remaining open time to UpdateMysteryShopLeftTime, computed as (m_RemainOpenTime - TimeNow) / 1000 / 10000. The second call, made when the UI exists, resets the countdown with 0. Both calls fetch the component through GetComponent<sdTown_1>(). Once the class becomes sdTown, that generic argument no longer names a type and the file stops compiling. So the only edit here is the type argument. The arithmetic, the bUpdateLeftTime flag and the null check on GetTownUI stay as they are.

I could add a sdTown_1 alias or subclass to avoid touching callers, but that keeps the odd name alive. Renaming at each call site is cleaner. The same update is needed in the NPC HUD world map call, the job change refresh and the HP bar lookups in the guild and title code. I still need to check the remaining references, and also any prefab or scene data that binds these scripts by name. A test should check that the countdown still reaches the town UI and is reset to zero.